The percentage field in AddYearFinancialsFixedFee doesn't get its primary styling. Its variant is passed under the name "FAVariant", which doesn't match the style parameter name the text field components now use across the app. It should render the same way as the other form inputs do.

In AddYearFinancialsFixedFee, the FATextField<decimal?> for _model.Percentage gets FAVariant.Primary through AddComponentParameter under the key "FAVariant". Render-tree builders bind parameters by string name, so a wrong key isn't caught at compile time. At render it probably either throws for an unknown parameter or goes to a catch-all attributes bag, depending on how FATextField is declared. Elsewhere, CreateRoleDialog, CreateSchemeDialog, EditRoleDialog and the Create/Edit fixed-fee components are all moving from "Variant" to "StyleVariant", so the component parameter is evidently StyleVariant now.

The simplest fix is to rename the key to "StyleVariant" and keep the same Primary value. That matches how the sibling dialogs pass it. Other dialogs that aren't being updated may still pass "Variant" or "FAVariant", so I should search for those. A render test should pin down that the percentage field renders with the primary style and doesn't fail on an unknown parameter.